The rating view model no longer compiles against the current dependencies. The Unity container has moved out of the Microsoft.Practices namespace. Several names such as `Package`, `ViewModelBase` and `Message` now resolve ambiguously or to the wrong type. Some control namespaces that are imported are no longer needed. The file has to build cleanly again without any change to how rating behaves.

Today this part of `RatingViewModel` imports `Microsoft.Practices.Unity` and maps the `Package` alias to `PriraVik.Client.Infrastructure.BatchService.Package`. It also pulls in five `PriraVik.Desktop.Controls.*` namespaces (Converters, Elements, ExtensionMethods, Models, Views). After the Unity upgrade the container types live under plain `Unity`, so the import has to follow. The wide set of namespace imports probably brings in more than one `ViewModelBase` and `Message`, which leaves the base class and message references ambiguous.

I prefer explicit using-aliases over fully qualifying names throughout the class. Aliases keep the code body untouched and match what the other partial of `RatingViewModel` and the PELVAVIO `MainViewModel` files do. `ViewModelBase` and `Message` point at `PriraVik.Client.Infrastructure`. `Package` is repointed to `PriraVik.BusinessObjects.Shipping.Package`, and I still need to check that every use in this file expects that type. Dropping the Controls sub-namespaces cuts the ambiguity, but anything still used from them must stay reachable. The real test is that the project builds and the existing rating tests still pass.